The form's closing, load and key-down handlers are still named after an old M_TSUNAT_CONTROLENVIO_SIRE identifier. Its Activated handler already uses frmControlEnviosSire. Rename the three handlers to match the form so the code reads consistently and is easier to navigate, with no change in behavior.

Right now the form's FormClosing, Load and KeyDown handlers carry the M_TSUNAT_CONTROLENVIO_SIRE_ prefix, while frmControlEnviosSire_Activated already follows the form name. The bodies are fine. The closing handler cancels when iBolModoEdicion is set, the key handler reacts to Escape, and the load handler copies restrictions from globals. Only the names are out of step, probably left over from an earlier name for the form.

I will rename just the three method identifiers and leave their bodies untouched. The designer file wires these handlers by name through this.FormClosing, this.Load and this.KeyDown, so those three subscriptions have to be updated to the new names too. Otherwise the build breaks. A search for any other reference to the old names is still worth doing. No new test is really needed. A quick check that the form still loads, blocks closing while in edit mode, and responds to Escape confirms the wiring survived.